The manage-menu-item page should get its layout from C# code, not from whatever the XAML supplies, and its bindings should fail at compile time when a property is renamed. The menu toggle button on the management pages should no longer open the shell flyout.

Today the constructor runs InitializeComponent, stores the view model and session service, and sets BindingContext to the view model, so the page shows only what the XAML markup builds. I want the layout built in code through a BuildContent method and assigned to Content right after BindingContext. That replaces anything InitializeComponent put there. The binding context does not have to be set first, because every SetBinding path is resolved against the view model that child views inherit. Using nameof for those paths means a renamed property becomes a compile error rather than a binding that quietly stops updating. I am keeping InitializeComponent because the partial class still probably depends on it for resources or other generated setup, which still needs a look.

The toggle handler currently calls appShell.ToggleFlyout when Shell.Current is an AppShell, and does nothing under any other shell. I am disabling that call here and in the matching handlers on ManageUsersPage, ManageBranchesPage and ManageCategoryPage, so tapping the button does nothing under any shell. I am commenting the call out rather than deleting the handlers, so the XAML event wiring keeps compiling. A test should check two things: tapping the button leaves the flyout state unchanged, and the page's controls come from the code-built layout and update when the view model's properties change.